The car-body and child-object building code is duplicated between the test helpers and the demo Program, which has its own private Child and inline car assembly. A single shared place for these scene-part builders is wanted, usable by both the tests and the demo, so the two copies cannot drift.

Right now the test helper class Scenes carries Child, BoxMesh and CarBody. The demo Program has its own private Child and a hand-written car assembly in Car. That assembly builds a body with a scaled cube mesh collider, a CarController, four wheel colliders with tyre pivots, and then the AI. The two copies do the same job in two places. I want one shared set of scene-part builders that both the tests and the demo compile against. Scenes lives in the test assembly next to the xunit setup, so the demo cannot use it, and that is why Scenes alone is the wrong home. I'll move Child and CarBody, along with the mesh helper, into a separate static class, SceneParts, that both projects can reach. Scenes keeps Make, Ui, Ground, Box and Lane.

In this file the only work is to switch the Child calls in the OnOff helper and in the 3D panel test over to SceneParts.Child. Its signature stays the same: parent, name and local position. The same rename runs through the object, render and traffic tests. The Object alias in Scenes probably becomes unused once BoxMesh moves out. No behaviour should change, so the existing tests passing unchanged is the check. The demo's car may now take its mass and wheel sizes from the shared CarBody, and that still needs a look.